When a log message resets its color with an ANSI "0" code, the base color (red for errors, the log's normal color otherwise) is spelled out a second time. I want that base color defined once, so the start color and the reset color cannot drift apart.

Today the message-writing method sets clrText to Color.Red when bError is true, and to m_Log.ForeColor otherwise. It then splits sMessage on ANSI escape sequences. Every odd-indexed part is a code: "32" switches clrText to green, and "0" recomputes the same bError-or-ForeColor expression. The two copies agree now, but anyone who changes how error lines look has to remember to edit both, or a reset would jump to the wrong color. I'll compute the base color once into clrLog, start clrText from it, and restore clrText to clrLog on "0". That is the same kind of tidying as pulling the MYSQL/POSTGRESQL/ORACLE check into one helper elsewhere.

Behavior should not change. The one subtle difference is that m_Log.ForeColor is now read once, not at each reset, which matters only if it changed during the loop. A test should check that an error message with green text followed by "0" goes back to red. It should also check that a normal message goes back to the log's foreground color.